An ant whose ability fires a bullet cuts its "prepare" animation short. The clip is one second long, but the ant aims for two seconds before the bullet charges. The charge visibly starts early. The prepare animation should last through the whole aiming time.

In this prefab builder the ant's non-looping clips "prepare", "ability", "cease" and "startle" all get a 1 s length from the Clips helper. The comment I'm adding records my understanding that the bullet charges once "prepare" ends, and that AI_Ability.abilityYield holds the ant aiming for 2 s first. So for bulletFire the animation and the AI timing disagree. I'll check that reading against AI_Ability before relying on it.

I don't want to raise "prepare" to 2 s for every ant, because other abilities probably depend on the shorter prepare. I could split the Clips call by ability, but that is clumsier. Instead, after the shared Clips call, I'll override the length of the "prepare" clip only when enemy.ability == AntAbility.bulletFire. I'll note the 2 s source in a comment so it stays tied to abilityYield if that value changes. A test should pin down that a bulletFire ant's prepare length is 2 s and that other ants keep 1 s.